In the help handler of the MIRAController view model, the dialog variables are named `dialog` and `dialog2`, which doesn't say which help screen each one shows. Rename them so the firewall and connection help cases read clearly, with no change in behaviour.

The switch on `_currentStep` handles two help cases. For `AutomationStep.CheckFirewallSettings` it builds a `FirewallHelp` dialog with a `FirewallHelpViewModel` as its data context. For `AutomationStep.CheckNetworkAvailability` it builds a `ConnectionHelp` dialog with a `ConnectionHelpViewModel`. Each case awaits `manager.ShowDialogAsync` with default `MetroDialogSettings` and then returns. The locals are called `dialog` and `dialog2`. The numeric suffix is probably there because both case bodies share the switch's scope, so reusing `dialog` would not compile.

I'll rename them `firewallHelpDialog` and `connectionHelpDialog`. These names are unique within the switch and describe what each dialog is. Wrapping each case body in braces would also let both reuse one name, but distinct descriptive names read better and keep the layout as it is. Nothing outside these two cases refers to these locals, so nothing else needs to change. Behaviour stays identical, so no new test is needed beyond checking that it still compiles.